When a companion dies and comes back through her timed return, her grave is marked as resolved only for the current game run. After the game restarts, that grave can offer "Revive" again. The grave's resolved state should last across the player's later sessions in the same world, so she cannot be brought back twice.

Right now IsTombstoneResolved only checks the in-memory _resolved set, and MarkTombstoneResolved only adds to that set and drops pending returns for that grave. A revive that happens at the grave clears the grave itself. A timed return is different: she comes back beside the player, where her grave may not be loaded, so nothing persistent records that it is done. Once the process restarts, the set is empty and the grave looks live again. I'll also note each resolved tombstone id in the local player's m_customData, under a key that includes the world UID. A delimited "|id|" string keeps the lookup unambiguous, so one id can't match part of another. I keep the in-memory set for the current session, and the lookup checks both. Null guards cover a missing ZNet or local player.

In the test I move her away before she dies, so the grave and her return spot differ. Then I simulate a restart by clearing _resolved through reflection and calling World.Start(keepSaves: true). The test should pin down that the grave's hover text still has no "Revive" in that new session.